The keyword-classification helpers in SettingsLanguagesAndKeywords call members with meaningless names, such as _g1505._g1529, _g1505._g1530 and LangTrans._g1931. Nobody can tell what they check without tracing them. The calls should read by what they mean, with no change in behaviour.

Three predicates here lean on helpers whose names say nothing. One asks _g1505._g1529 whether a token is a basic type. HasValueSemantics asks _g1505._g1530 whether a value is a primitive value type. HasConstantSemantics goes through LangTrans._g1931.IsConstantOrEnumValue. The logic is fine; the problem is only readability. The rename is project-wide: _g1505 becomes DataTypeHelper and _g1931 becomes SymbolTable. So these call sites have to follow as DataTypeHelper.IsBasicType, DataTypeHelper.IsPrimitiveValueType and LangTrans.SymbolTable.IsConstantOrEnumValue, or the build breaks.

I only rename here and keep each condition and return path exactly as it is. There is no wrapper or alias left behind for the old names. Other callers, such as the converter's use of IsConstantOrEnumValue and HasArrayType, move at the same time. I still need to check that no reference to the old names remains elsewhere. The existing tests should pass unchanged: the same tokens should be classified as keywords and as having value or constant semantics, because the rename is purely mechanical.